Malformed numbers in the scripted console driver's `wait` and `slide` commands throw an exception instead of being rejected. A test script with a typo then crashes the driver mid-run. Such input should fall back to the usual command help text, like any other unrecognised command. Valid decimals such as `0.8` must keep working regardless of the current culture, now that the tests also run under de-DE.

Today the command loop splits the line into words. For `wait` with two words it calls `double.Parse` on the second word. For `slide` with three words and a `UISlider` on the target it calls `float.Parse` on the third. Both use `CultureInfo.InvariantCulture`, so the decimal point is fine. But any non-numeric token raises a `FormatException`, which escapes the handler. The default parse styles also allow thousands separators, so `1,5` is silently read as 15 rather than refused.

I'll switch both to `TryParse` with `NumberStyles.Float` and the invariant culture, and fold the result into the branch condition. A bad number then simply fails to match and lands in the final else, which prints the "commands: ..." usage line. This seems better than wrapping the whole handler in a try/catch, which could hide real engine errors. It also keeps the existing shape of the if/else chain.

`wait` still returns early only when it succeeds. A test should show that `slide terrainDetailSlider 0.8` sets the slider under a German culture, and that a junk value prints the help text rather than crashing.